An employee with records in more than one company cannot log in properly. The company count for the logged-in person is never returned. After login, the first company in the table is used instead of the employee's own. The company list filters by the wrong field. Login should open the employee's own company. An employee of several companies should pick one from the companies they belong to and then act as that company's record.

Today EmployeeCompanyTotal counts records whose Number matches LoggedInUser.Number, but it never assigns StringCount to the function result, so it returns zero. Its loop also runs from 0 to EmployeeTable.Count, one past the end. As a result the "more than one company" branch after a good code can never fire. The else branch then always sets LoggedInCompany to Company.ReadRecordByIndex(0), whatever the user's company is. EmployeeCompanies filters on LoggedInUser.Key = 0, which is a record key, not a company. Otherwise it only offers the user's own CompanyKey, so someone with records in two companies would only ever see one.

I'll fix the bound and return the count. I'll make company 0 the "every company" marker, matching the comment's intent. Other users see each company where a record with their Number exists, so I need a helper that finds that record by Number and CompanyKey. The login branch then uses ReadRecordByKey on the user's CompanyKey, falling back to index 0 for company 0. The selector needs a real action value for the chosen company, appended after BunkScoreSort so existing enum values stay fixed. That action should also swap LoggedInUser to the matching record when one exists. Tests should pin three cases: a single-company user lands in their own company, a two-company user sees both keys and gets the right record, and a company-0 user sees all companies.